The friend-attribute code in ChildAttributes reads awkwardly. It has throwaway locals that only hold a value for one call, and it calls LINQ through static Enumerable with an explicit Func wrapper. I want it tidied into plain idiomatic C# so it is easier to read and maintain, with behaviour left exactly as it is.

When a friendship ends, the current code copies base.otherChild and the "friend_end_sad" key into locals, builds a list from _student.getName(), and passes them to AddToHistory. The locals add nothing. I can call base.otherChild.AddToHistory with the literal key inline. The list still comes from _student rather than argsOther, as the existing comment requires. The NoFriends check calls Enumerable.FirstOrDefault with a new Func<ChildAttribute, bool>. Extension-method syntax with a plain lambda reads better, and the type test `a is FriendAttribute` stays the same. That test still matches FrenemyAttribute, so a remaining frenemy still keeps NoFriendsAttribute away.

The sibling attribute file has the same patterns: a key local in GetAcceptHeader and an `as Pineapple` cast stored in an object just for a null check. I'll clean those up the same way, using `is Pineapple`, so the files stay consistent. This is a pure refactor. Any test should confirm that ending a friendship writes the same history entries to both children, and that NoFriends is added only when no FriendAttribute, frenemies included, remains.